In the tag list, tapping the remove icon next to a tag does nothing, and the tag stays. The tap should remove the tag it belongs to, so users can drop tags they no longer want.

Each tag item builds a remove image with a TapGestureRecognizer. The recognizer's CommandProperty is bound with flTag as the source and the path "BindingContext.RemoveTagTappedCommand". The parameter binding to "." passes the tapped tag itself. The comment assumes flTag inherits the page's BindingContext and that this context exposes the command. It does not hold: the inherited context is the view model, and RemoveTagTappedCommand lives on the page (this). The path resolves to nothing, the Command stays null, and the tap is silently ignored.

The fix I'm choosing is to bind with the page itself as the Source and the path "RemoveTagTappedCommand". That points straight at where the command is. The other way would be to move the command into the view model, but that touches more than one file. The parameter binding stays as it is. Before relying on this, I should check that RemoveTagTappedCommand is a public property on the page, because bindings need that.

A test should tap the remove icon for one tag among several and check that only that tag is removed.